Posts produced by this mapper are still marked to open as an external URL, and non-news content is typed as Article. The rest of the app is moving to in-app detail views and a smaller set of post types, so these items must match.

Right now both mapping methods set Action to ActionType.OpenUrl. The second one types a post as PostType.News when contentType equals "news" and as PostType.Article otherwise. Elsewhere the app is switching to ActionType.Detail and to the reduced post types News, Analysis and Crypto. The base carousel view model will keep only items whose Action is Detail. The highlight mapper will add size suffixes to image URLs only for Detail items. If this mapper keeps emitting OpenUrl, these posts would probably drop out of the carousel and lose their sized images. I could teach those filters to accept OpenUrl as well, but the intent is for posts to open inside the app, so the mapper itself should emit Detail.

Any contentType other than exactly "news" becomes Analysis. That includes null and differently cased values, because the comparison is an exact string equality. I still need to check whether ActionType.OpenUrl and PostType.Article are used anywhere else. Tests should check that both mapping methods return Action Detail. They should also check that "news" maps to News while any other contentType maps to Analysis.